In the built game scene, several world-menu controls do not show their hovers when the pointer rests on them. This affects the family dialogue's zone icon and its animals indicator, the rows of buildables in the zone context menu, and the blueprint menu's construction fee, required funds and blueprint detail. Their code expects a hover prefab to spawn, but none is wired up, so players get no information about costs, zones or animals. Each of these controls should show the same kind of hover that the build menu and reports use, and hide it when the pointer leaves.

Today the scene builder creates these world menus as bare structure. The family dialogue's zone icon only gets a UITutorialZoneHoverImage, and nothing assigns ownsAnimalsGO. The zone context menu builds its BuildItemHoverTableStructure rows with a null setup, so a row's buildItemhover is never set. The blueprint menu only wires missingResourcesList. The game code reads these fields on hover and expects a tooltip whose hoverItem is a prefab, so at best nothing appears, and probably a null is dereferenced somewhere.

The rest of the scene builder is moving to a shared HoverKit that builds the tooltip prefabs once. It includes HoverKit.Tooltip to attach a UIOnHoverTooltip with a given hover, and HoverKit.Each to patch every instance of a component under a root. I use those same helpers here instead of adding UIOnHoverTooltip by hand, so the hovers match the build menu and the reports. The zone icon gets BuildItemZone and the ownsAnimalsGO child gets AnimalInfo. I take the returned tooltip's gameObject as the field value, and I pass the dialogue's gameObject as the third argument, which I assume anchors the hover to the dialogue. I should confirm that against HoverKit's signature. Each zone-menu row gets the BuildItem hover through the Part setup callback. The blueprint menu's three existing tooltip fields, constructionFeeTip, requiredFundsTip and blueprintDetailHover, already exist on the prefab, so I only set their hoverItem: BlueprintCost, BlueprintFunds and BuildItem. That is why I use Each after the menu is built rather than attaching new tooltips.

One ordering detail matters. The zone icon is deactivated after its tooltip is attached, so the tooltip must tolerate starting out inactive. A test should open each menu, send pointer enter and exit to each control, and check two things: that exactly one hover of the expected type spawns and later disappears, and that no exceptions are logged.